The UI setup code in this weapon detail panel and its sibling UI classes uses opaque local names like obj2, component2 and flag2. That makes the lookup-and-assign logic hard to read and review. Rename these locals to say what they hold, with no change in behavior.

In the weapon detail panel, the loop over the status children looks up a GarbezaUIText child named by the status name plus "Num" through Utility.FindChildAndComponentNullCheck. It returns early on failure, then switches on the name to assign m_wepAttack, m_attackSpeed, m_range, m_grade, m_type or m_level. The local that holds the found text is called obj2. That tells a reader nothing, and the name suggests there is an obj1 somewhere. I will rename it numText, since it is always the "Num" text field. The switch and the early return stay exactly as they are.

The same pattern appears in AbilityIconEffect, NiceUI, NamePlateUI and CharaLevelRarityUI, with names like component, component2, flag and flag2. I am renaming them in the same pass to spritePlayer, texture, label, sprite, childFound and componentFound, so the set stays consistent. This is a pure rename of locals. It adds no helper or refactor. There is no new logic to test beyond confirming that the project compiles and the panels still bind their fields.